A few readability nits in GameManager and the carousel code make them harder to read than they need to be. The mount upgrade filter stores list positions in a variable called `obj` that says nothing about what it holds. The start button text code wraps simple expressions in redundant nested parentheses. The cleanup should leave behaviour exactly as it is.

In the mount upgrade filtering loop, `list.IndexOf` is called up to twice per filter row, once for `_mountUpgradeFilter[i, 1]` and, if that check passes, once for `[i, 0]`. Each result goes into an int named `obj`, and the loop skips the row when the value is below zero or at or above `lockedIndex`. The value is a position, not an object, so I am renaming it to `index`. The comparisons, the reuse of one variable for both lookups, and the `continue` paths stay exactly as they are, and nothing else in the loop reads that variable. In `SetStartButtonText`, the tutorial branch has a double-parenthesized `GetPlayerRank()` call, and the other branch has doubled parentheses around `GetCurrentRank() + 1`. I am dropping the outer pairs but keeping the inner one, so the `+ 1` still happens before `ToString()`.

I also want the same tidy-up in the carousel handler. There, a temporary `l_csc` exists only to be assigned to `_LastCarouselItemInCenter`, so I can assign the `GetComponent` result directly. All three edits are purely textual. A quick check that the start button still shows rank plus one outside tutorial mode, and that mount upgrades filter as before, should confirm nothing shifted.